When an upload fails with a communications data error, the error box should show the exact command that failed, such as "INTENSITY = high", and be laid out properly. Today the line breaks come from a stray bare carriage return. Users need the failing command to diagnose the upload.

In the CommunicationsDataException handler, the code builds the message from the UploadDataErrorX0X1X1CommandX2X1PleaseChec resource. It passes three arguments: the inner exception's message for {0}, a literal "\r" for {1}, and ex.DetailedMessage for {2}. Injecting a bare carriage return as a format argument is fragile. Many controls do not treat a lone "\r" as a line break, so the layout depends on where the text ends up. Argument positions and resource placeholders also have to stay in sync across two places. I'd rather the resource carry its own line breaks and take only the two real values: the inner message as {0} and the detailed command text as {1}.

That means the resource string probably needs updating with it, so that its placeholders match two arguments and the breaks live in the text. I still need to check that every localized copy agrees. If the resource still referenced {2}, string.Format would throw inside the catch block, so that alignment matters. I'll also update the comment so it describes the new placeholder meanings. The test should seed a device reply, trigger mnuCommUpload_Click, and confirm two things: the single message still starts with "Upload Data Error", and it contains the detailed command text "INTENSITY = high".